The App Store purchase receipt message carries only a 32-byte receipt, so anything longer is cut off before it reaches the server. The message needs to carry up to 256 bytes of receipt so the server gets the whole receipt and purchases can complete.

Today CGAppStorePayReceipt reports a length of 52, writes the receipt with a 32-byte width in GetBytes, and reads it back with the same width in FromByteArray. The 20 bytes outside the receipt are probably the message head set by SetHead. The root problem is that 32 bytes is far too small for a store receipt. I'll widen the receipt to 256 bytes and raise GetMsgLen to 276, so that the 20 bytes of head stay the same. All three places have to agree, because SetHead takes the length from GetMsgLen and the reader must walk the same span the writer filled.

The server's definition of this command has to grow to 256 in step, or the two sides will misparse the packet. That still needs checking, as does whatever buffer or field holds receipt on the client. A receipt longer than 256 bytes would still be cut, so that limit is worth confirming. A test should round-trip a receipt longer than 32 bytes through GetBytes and FromByteArray and get it back whole. It should also assert the encoded length is 276.